The test classes for visuals, registration and weapons each carry their own private copies of the same small helpers. One reads a non-public field by reflection, one looks up a unit blueprint by entity name, and one finds a named node in a unit's chibi model. The copies have drifted. The node lookup takes a suffix in one class and a bare name in another, and uses Single in one and First in the other. These helpers should live once, in the shared plugin fixture, so every test class behaves the same way and new tests don't copy them again.

PluginFixture.Spawn already looks up the blueprint inline with a First over GetUnitBlueprints matched on Entity.Name. VisualTests repeats the same lookup in its own Blueprint helper. Field is defined in both VisualTests and RegistrationTests. Node exists twice and the two copies differ. VisualTests passes a raw suffix such as "_Arm_L" and uses Single. WeaponTests prepends the underscore itself and uses First. I'll move all three into PluginFixture as public statics and have Spawn call the new Blueprint helper, so the lookup has one definition. That needs System.Reflection for the BindingFlags in Field.

For Node I'm settling on the WeaponTests signature, a bare name with the underscore added inside. It reads better at call sites and matches the "n<index>_<name>" naming of model nodes. I'm taking Single from VisualTests, though. If a name ever matches two nodes, an ambiguous match should fail loudly rather than pick one quietly. The weapon lookups like Hand_Attach_L probably match only one node, but that still needs a look, because switching from First to Single could start throwing there. The callers need updating too. The VisualTests calls drop their leading underscore, and every call goes through PluginFixture. No new test is needed. The existing visual, registration and weapon tests passing unchanged in behaviour is what pins this down.